The charge-date validation for inspection labor costs reports its "charge to earlier than charge from" errors with a bare numeric code 3. Readers cannot tell what that number means, and it can drift from the applet's named error codes. The errors should use the named code for incorrect dates.

Today the validation compares inspectionLaborCost.ChargeDateTimeEnd against ChargeDateTime. In the time-based branch it checks reportTimeError. When either check fails it adds a Result with the literal 3L, severity Error, and a localized message, ChargeToLessThanChargeFrom or ChargeToLessThanChargeFromTime. The number 3 is probably meant to match the applet's code for incorrect dates. Hard-coding it hides that intent, and the code goes wrong silently if the enumeration is ever renumbered. I cast AppletErrorCode.DATESIncorrect to long in both places. I still need to confirm that DATESIncorrect currently has the value 3, so callers see the same numeric code.

The inspectionLaborCost2 branch follows the same pattern, and I should check what code it uses. Other literal codes elsewhere in the file probably deserve the same treatment, but I'm limiting this to these two results. A test should make end-before-start dates and a time-only mismatch fail, and check that each produces an Error whose code equals (long)AppletErrorCode.DATESIncorrect with the expected message.